Device discovery always sends its UDP search to the limited broadcast address. That does not work on networks where that broadcast is blocked or not routed, where a subnet-directed broadcast or a single known address is needed, or in tests that want discovery on loopback. The discovery target should be configurable in the INI settings, with the current broadcast behaviour as the default when nothing is set.

In Form1, the search setup builds udpRep from IPAddress.Broadcast and bPort, so every discovery message goes to the limited broadcast address. The address cannot be changed. I want to read a DiscoveryAddress key from the MainSettings section of mMain.StrPlikIni through modINI.ReadIni, parse it with IPAddress.Parse, and keep using bPort. The default passed to ReadIni is IPAddress.Broadcast.ToString(), so an INI without the key behaves exactly as it does today. Reading the value inline, at the point where the endpoint is built, keeps the change small; a new setting in mMain's read and save path would take more work. A malformed value makes IPAddress.Parse throw, and that still needs a decision.

In the same file I am dropping the [DesignerGenerated] attribute and the unused private callback delegates (SetVsBarCallback, SetTextCallback and the others). Their users are probably gone, but I still need to check the rest of Form1 for references. Tests can then write a temporary INI with a loopback DiscoveryAddress and check that a simulated device answering there is discovered.